Two display problems need fixing. After a second mDL read, the data list keeps piling up biometric template rows from earlier reads. And a DisplayTimeout saved in settings is ignored after a fresh start: the display clears only at the designer's default interval until the settings screen is opened.

Today DataCallback appends one biometric template row per reported template status after the fixed rows. ClearData resets values in place but keeps every row, and only InitData removes the extra ones, so each read adds more. I am making ClearData cut the list back to the rows InitData built: 40 with AuthEnabled, otherwise 33. I am not rebuilding the list through InitData, because the fixed indexes in DataCallback rely on the rows staying where they are. For the timeout, timerDisplayTimeout.Interval is set from Properties.Settings.Default.DisplayTimeout * 1000 only after the settings screen closes. Form1_Load also needs to set it before timer1 starts.

In this test class I am adding one test that presents the holder twice, first with photo, signature and face.bin, then with a changed name. It asserts that listViewData holds 41 items, one set of template rows rather than a growing pile. A second test saves DisplayTimeout = 1 before Start, presents the holder, and pumps until labelNameValue is empty within 5000 ms, without opening the settings screen.